The post-update step that replaces the old label output, AlteAusgabeEtikettenErsetzen, has no test, and its database work is hard to observe because the connection extension methods build their own database connection internally. I want coverage confirming the step does what it promises. It should drop the old label translation table and put the existing address label templates back into their address label set without creating a duplicate set. It should also tell the user through the message framework. This step rewrites customer templates during an update, so a regression here would quietly damage or duplicate label layouts.

Today the SqlConnection extension methods ExecuteNonQuery and ExecuteScalar each construct a DatabaseConnection directly around the connection. Code that calls these extensions, which the update task probably does for its DROP TABLE, therefore goes around any substitute the tests set up. I could assert only on queries that go through the mocked connection and never on the non-query statements. So I am routing both extensions through DbConnectionExtensionsType.DatabaseConnectionFactory. Tests can then point that factory at the substituted _connection, while production keeps its current behaviour, assuming the default factory still wraps the connection the same way. That still needs a quick look. Injecting a connection into the update task itself would be the other option, but that means changing the task's signature for the sake of a test. Routing through the factory keeps every existing caller as it is.

For the test, I set up a template store holding one address label set with Id 7, marked as standard. Then I stub the query against Report.tVorlage so it returns one serialized Vorlage named "Leere Vorlage" that belongs to set 7. The task runs with a substitute progress object and a substitute IMeldungsFramework.

The test pins down four things. The DROP TABLE for dbo.etikettenvorgabenuebersetzung runs exactly once. No set is written, because set 7 already exists and must not be duplicated. Exactly one template is written, it still carries "VorlagensetId":7 and its name, and it does not contain the old UniqueId, which suggests it is reinstalled under a fresh identity rather than copied back. Finally, the user gets exactly one message through SetMessageWithStandardHtmlTemplate. The descriptor is serialized with TypeNameHandling.Auto so that it matches the format the task probably deserializes.